The steering and handlebar-torque input readers assign every value through a throwaway local before storing it in the property. In the torque debug path, that local is even called hbSteer, which suggests steering and makes the code misleading to read. The input paths should be simpler and clearer, with no change in behaviour.

In the steering update, both branches compute a value into a local named hbSteer and then immediately copy it into Steer. In the non-Babel branch the value comes from Input.GetAxis("Horizontal"). In the Babel branch it is the Babel steer signal scaled from 0..1 to -1..1. The torque update does the same thing. Its Babel branch uses hbTorque, wrapped around Tools.ScaleMinus1To1 of the HBToque signal. Its debug branch reads Joy1Axis4 into a local called hbSteer, which is a copy-paste leftover: the value is torque, not steering. None of these locals is used anywhere else, so they only add noise and a wrong name.

I'll assign each expression straight to Steer or HBTorque. I could just rename the bad local, but a rename would keep the pointless indirection. The scaling calls, the axis names and the isBabelEnabled branching stay exactly as they are, so the values produced don't change. The odd HBToque enum spelling is left alone because it lives elsewhere. A test only needs to confirm that Steer and HBTorque still return the same values for the same inputs in both modes.